The drag handler in the imaging view keeps the per-event pointer movement in locals named `value` and `value2`. This hides which is horizontal and which is vertical where the origin gets updated. The names should say what they hold so the pan logic is easier to read and review. Behaviour must not change.

When the pointer moves, the handler first shifts `currentPoint` into `previousPoint` and stores the new position. It then takes the X and Y differences between the two points. These live in `value` and `value2`. Only in the `ToggleState.Dragging` state are they divided by `imageBounds.Width` and `imageBounds.Height` and added to `origin`. Once that is done, the origin is clamped against a sixth of the viewport size. With those names, a reader has to trace back to check that the width divides the X delta and the height divides the Y delta. Renaming them to `deltaX` and `deltaY` makes that pairing visible, and it matches the existing comment about "the movement since the last event".

I'm doing only a local rename. I'm not touching the arithmetic, the state check or the clamping, so the Pressed and Clicked paths still just update the tracked points. The same kind of renaming is happening in other files in the namespace. Existing drag tests, or a check that the origin moves by delta divided by image size and stays within the clamp bounds, should pass unchanged.